In ShopWindowView, the one-time actual-size handler is named ChooseChestToSlotView_OnActualSizeInit, which points to a different window. The name is confusing when reading or debugging. It should name the shop window. This fits a wider cleanup of misspelled and misleading identifiers, such as HidePreviw and golLabel.

ShopWindowView subscribes a private handler to OnActualSizeInit and names it ChooseChestToSlotView_OnActualSizeInit. When it fires, the handler unsubscribes itself, so it runs once, and then calls shopPanel.OnActualSizeInit() so the panel lays out at the real window size. The behaviour is fine. The name is the problem: it looks like it belongs to ChooseChestToSlotView. That misleads anyone searching for that view's handlers or reading a stack trace. I'm renaming it ShopWindowView_OnActualSizeInit, which follows the same ClassName_EventName pattern.

The method is private and is referenced in exactly two places in this file: the += in setup and the -= inside the handler. Both have to change together. If the -= kept the old name it would not compile, and if it pointed at a different delegate the handler would no longer detach and would run on every size init. Since nothing else refers to it, the rename stays inside this file. The same cleanup fixes HidePreviw and golLabel elsewhere. golLabel is a public field on a MonoBehaviour, so it probably needs a look at how its serialized reference is kept after the rename.